The language-component removal routine launches a long series of cmd commands, one per folder or registry area, that take ownership, grant rights and then delete matching folders, files or keys in the mounted image and boot image. Many of these are started without waiting, so several can run at once, and the routine can move on, or finish, while deletions are still in progress. Each step should complete before the next begins, so removals run in a predictable order and nothing is still working on the image when the routine returns.

Right now the routine reuses one Process object, Remove_Process, for every step. For each target it sets StartInfo.Arguments to a cmd /C line, usually a FOR /F loop over DIR /A:D /B /S piped to findstr, over WHERE /r, or over REG QUERY, that runs SetACL.exe on each hit and then RD, DEL or REG DELETE, and then calls Start. After many of those Start calls nothing waits. The existing comment already says this: the command can still be running when the next Start is issued, and a later WaitForExit only waits for the process started last.

That is the root of the problem. Because the same Process instance is reused, each Start points the object at a new cmd process, and the earlier one runs on unobserved. So the Windows\System32 pass can overlap the SysWOW64 pass that follows, the winsxs folder sweep can run alongside the Backup, FileMaps and Manifests file deletions, and the PackageDetect and SideBySide registry deletions can race with each other and with the file work. Several instances of SetACL and RD working the same trees at once may be why RD is repeated up to four times on a path, and the order of effects on the image becomes unpredictable. Worse, whatever follows this routine, probably unmounting or committing the image, may start while cmd children are still deleting inside it.

My fix is to call Remove_Process.WaitForExit() right after each Start that currently has no wait, for both the main image under WR8_MountFolder and the boot image under WR8_MountBootFolder, covering the folder sweeps, the WHERE-based file deletions, the single-key REG DELETE, and the first Classes GUID query. I considered giving each step its own Process and waiting on them together at the end, but that still allows the overlap I want to remove, and the steps are meant to run in order anyway. Merging everything into one large cmd line would be harder to read and would make one failure harder to tell apart from another. Waiting after each Start is the smallest change that makes the order explicit and fits the pattern that parts of the routine already use.

The comments that describe the missing wait have to change too. The note after the first folder sweep should say the wait lets the command finish before the next Start, and the "ar-SA" note on the System32 step should say the wait stops it overlapping the SysWOW64 step instead of warning that it can. The rest of that note about the substring match stays as it is. Some Start calls in parts of the method I am not touching, such as the SysWOW64 and WinSxS\Backup steps, still need a look to confirm each already waits.

Edge cases: an empty DIR, WHERE or REG QUERY result just means cmd exits quickly, so the wait costs almost nothing. The real trade-off is that WaitForExit has no timeout here, so a SetACL or RD that hangs now blocks the whole routine instead of being silently left behind. I think that is better than carrying on against a half-processed image, but total run time will be longer because steps no longer overlap.

For testing, the key property is ordering: each step's cmd process has exited before the next one starts, and no cmd or SetACL child is left running when the routine returns. Against a mounted test image I would check that the targeted folders, files and keys are gone once the method returns and that the image unmounts cleanly afterwards.